In the arc-to-line dialog, picking the arc and picking the horizontal reference line only count as successful when the selection routine returns the raw number 5. Anything else, including an object chosen by name, aborts the step as if the user had cancelled. Any real pick, however it is made, should be accepted, and cancel or back should still stop the step. The check should also read as the NX selection response it means, not as a bare number.

Both the arc pick in the button handler and SelectHorReferLine take the result of SelectSingleObj and stop unless it equals 5. The caller at the top of the form repeats the same "<> 5" test on SelectHorReferLine's return value. SelectHorReferLine starts at 2 so that an exception leaves it in the "not picked" state. The comment above it says callers treat only 5 as success. That literal stands for Selection.Response.ObjectSelected, and the strict equality shuts out the other response that also means an object was picked, ObjectSelectedByName. It also hides the intent behind a magic number that three places must keep in step.

I want a single rule in all three places: a response below Selection.Response.ObjectSelected means no pick, and the step returns or exits. Cancel, back and the initial 2 all fall on the failing side, so cancelling still exits the Try, and Finally restores the dialog. I'll check the enum's ordering so that ObjectSelectedByName is on the accepted side of that comparison, because the new comment promises it is. Listing each response in a Select Case would say the same thing in more lines. The comment on SelectHorReferLine has to change to match. A test should confirm that a cancelled pick still returns False or leaves the form unchanged, and that a by-name pick fills TextBoxR and the centre coordinates.